Two Servlink test files each build the same descriptor by hand for the sample device's read-only int32 Counter at handle 0x1004. The copies can drift apart. The tests should share one definition of that parameter, kept next to the rig that hosts the sample device.

Right now two test classes each construct their own ParameterDescriptor named "Counter". Each passes CommunicationProperties(0x1004, null, null), an empty string, AccessType.ReadOnly, a signed 32-bit IntegerDescriptor and three nulls. They hand the result to ParameterDocumentBuilder.Build(session).Parameter(...) and then poll it. That duplication is the only reason those files import Obtanix.Sid.Descriptors. The descriptor describes the sample device, not either test, so the Rig test fixture is the natural owner.

I'll put a static readonly Counter field on Rig, add the Descriptors using there, and document its type, access and handle. Both call sites then pass Rig.Counter, and their now-unused Descriptors imports go away. A shared instance is fine as long as nothing mutates a ParameterDescriptor during building, which I should still confirm. The tests themselves don't change. One still waits for IsValued, and the other still expects the value "42" read from the device.